When a diagram is saved and reopened, its working plane and its grid settings (grid on/off and grid distance) come back as defaults rather than as saved. Reopening a project should restore the working plane and, for editable diagrams, the grid exactly as they were.

The mapping method that turns DiagramData back into a diagram hands the non-NaN graphs, the help-graph flag and the perspective (zoom, twist, projection, location) to the builder, then returns the result of Create() straight away. Nothing in this path reads the saved working plane or grid, so the builder's defaults win. The builder chain only sets display state, so I will keep it unchanged. I will store the created diagram in a local, set WorkingPlane from diagramData.WorkingPlane through BasicObjectsMapper.ToPlane, and then return it. I don't want to add new builder methods just for this.

The grid belongs only to editable diagrams. I will copy IsOn and Distance from DiagramGridData only when the created diagram is an IEditableDiagram and the data is EditableDiagramData. Other diagrams keep their defaults. The save side and the data types probably need matching fields too, and I still need to check the serializer. The test should build an editable diagram, flip Grid.IsOn, set Distance to 2.5, and set a plane at z=3 facing +Y. It then round-trips the diagram through the mapper and codec and checks that all of these come back.